In the child account project view, opening a category that has sub-categories pushes the project list down to make room for the three-level menu, but the menu itself can stay hidden, leaving an empty gap. The sub-category strip should appear whenever that space is reserved.

When a catalogue item with children is picked, the handler calls InitOneLevel(item.children) and activates rectOneScroll. It then sets rectDown.offsetMax to minus the height of rectThreeMenu. Nothing in that branch activates rectThreeMenu, though. If the menu was inactive, the project area shifts down by the menu's height over a blank band. I could drop the offset instead, but the comment ties the push-down to the strip being shown, so the strip should be shown. Activating rectThreeMenu next to rectOneScroll keeps the visibility and the offset in step.

In the initial setup, each builder already gets its own DeepCopyJson. I want InitOneLevel to run before InitHomeCatalogue, so the home catalogue is built last and probably ends as the visible state. I still need to check what each method toggles. A test should open a category with children and confirm rectThreeMenu is active and rectDown's top offset matches its height.